The start tests follow the player from launch up to the main menu and stop there. Nothing checks what the player gets after pressing Play. The chat window should connect and say so. If the zone connection drops, the player should see a popup with the reason and a way to reconnect.

The version-label test also covers only the Beta channel. An unknown channel (for example "nightly") should show just the version, with no tag. The tests should cover both cases and check the label exactly, so that a stray tag cannot slip through.

BootTests starts the example and checks the boot path the way a player sees it. The version test launches Example.dll as a separate process with a temporary version.txt holding " 1.2.3\n" and "-channel Beta". It then looks for the host's "[Host] VersionLabel:" line in standard output. The host now builds a real sector scene for "Game" and "AlphaPrime", with more of the game's UI. That makes it worth following the player past Play into the running game.

For the new case I boot in-process and set GameSession.Instance.Token to "veteran-token". That value probably needs to be a token the test server accepts for a player who skips the tutorial; I should confirm this. I then click PlayButton. I wait up to 30 seconds for two things at once: GameStateManager reaching Playing, and the ChatStatus text reading "Verbunden [OK]". Waiting on both avoids a race where the state flips before the chat has connected. Next I stop the zone through the test server and wait for ReasonText to appear. I assert its text is "Verbindung zur Spielzone unterbrochen." and that ReconnectButton exists. I still need to check that the server base exposes StopZone and that those object names match what the game builds in that popup.

The version test becomes a theory with two cases. "Beta" expects "v1.2.3 <color=#FFB300>[BETA]</color>". "nightly" expects plain "v1.2.3", with no tag and no channel label. With the old substring check, "v1.2.3" alone would also match the Beta line. So I anchor the expected text with a trailing "\n". That way the line must end right after the label, which pins the absence of a tag. The catch is the line ending: if the process writes "\r\n" on some platform, the match fails. How the host writes that line still needs a look.

The tests should pin three things: the exact chat status after Play, the exact disconnect reason together with the reconnect button, and the exact version label for both a known and an unknown channel. I also update the class summary to say the tests now cover chat and the connection popup after Play.